The story's event race runs on the free play's classic race in France, but that race's setup never says where the player starts on the grid. The event race should put the player in first place on the grid, and the race data should say so, so that the story's race starts the player predictably instead of leaving the placement unset.

Today RaceList builds one RaceDescription for the sprint, with RaceSelection.Race and RaceSelection.Track as its ids and RaceCourse.Grid() as its placement provider. Its ClassicRaceModeSetup sets _minimumRankingToWin to 1 and _opponentCount to 0, and nothing else. The story's event race now uses this same race, probably through the shop's race building that the race selection menu's map names. With no player placement in the setup, the player's grid slot is left to whatever the game falls back on.

I am setting _playerPlacement to 1 inside the existing ClassicRaceModeSetup rather than adding a second description for the story. Both the free play and the event use the same ids, and with no opponents, first place is the only slot that makes sense anyway. The header comment needs to mention the story's use of this race. A test should check that the serialized race description's mode setup carries _playerPlacement = 1 next to the unchanged ranking and opponent count. It should also check that Modes.RaceDescriptions and Traffic.Race are still appended after it.